When a centre has its own LDAP setting and a shared centre-0 row also exists, which one applies depends on whatever row the database returns first. So a shared row that turns LDAP off can override a centre configured for LDAP. The centre's own setting should always take precedence.

The LDAP settings lookup selects from ImpostazioniModuli where IdFunzione is 78 or 161. When a centre is given, it also keeps rows with IdCentro equal to that centre or 0, because a centre-0 row applies everywhere. Only the first row the reader returns is used, and the query has no ORDER BY. With both a centre row and a centre-0 row present, the outcome therefore depends on the database. A centre-0 row with IdScelta 0 and NULL ValoreSTR can disable LDAP for a centre that set IdScelta -1. I plan to add ORDER BY IdCentro DESC in both the SQL Server and Oracle implementations. The centre's own row then comes before the centre-0 row, and the filter that keeps centre-0 eligible stays unchanged. Which of the two function ids wins is still unordered, and the comments should say so honestly. I am not trying to settle that here.

For the test, I extend the existing LDAP login test that uses the stubbed slapd, where mrossi's directory password is "secret". I insert the centre-0 row with IdScelta 0 and NULL ValoreSTR before the centre-1 row with -1 and the host string. Inserting the shared row first makes natural order likely to return it, so the test pins the precedence rather than passing by luck. Authentication must still go through the directory.